The Global Junction Edit form opens but does almost nothing. Clicking OK, Cancel, Apply Changes, Help or the button that opens the junction's specification window has no effect. Selecting or clicking in the junction list does not update the selection count or move the step directions forward. Closing the form does not dispose its controls. The event handlers for all of these are already written, but none of them is connected to its control, so they never run. Every button, list and close action on this form should respond again the way its handler describes.

In this part of GlobalJctForm, FrmClosing, BTN_ApplyChanges_Click, BTN_Cancel_Click, BTN_Help_Click, BTN_OK_Click, LST_Junctions_MouseUp, LST_Junctions_SelectedIndexChanged and BTN_OpenSpecWindow_Click all have the right event signatures. None of them has a Handles clause. The controls are declared Friend WithEvents, for example Panel3 and LBL_ChangesApplied, so VB supports declarative wiring. Without a Handles clause, or an AddHandler somewhere else, these methods are just private subs that nothing calls. That explains the dead buttons: Help never calls Get_Help(520), Cancel never restores data when ChangesMade is set, and the list never calls CheckForStepFour.

I could wire them with AddHandler in the constructor or in InitializeComponent. But the controls are WithEvents fields, and the rest of the form's partial files are getting Handles clauses for the grid, the combo, the option buttons, Load and KeyDown. The simplest consistent fix is to add Handles to each sub. For the form's own events, I use Handles Me.FormClosing here; the sibling files use MyBase.Load and MyBase.KeyDown. Either form works for events on the form itself.

The main risk is a handler running twice. If the designer file or a constructor still has an AddHandler for any of these methods, adding Handles makes that handler fire a second time. For Apply Changes, and for OK, which loops over junctions, running twice would be a real bug. I still need to search the designer code and the other partial files for AddHandler calls that name these methods. Two more things need a look. LST_Junctions has both MouseUp and SelectedIndexChanged wired, so one click runs both handlers; that appears to be by design, since each does separate work. FrmClosing wraps DisposeControls(Me) in a Try so that closing goes ahead even if disposal fails. Once it actually runs on FormClosing, I should check that nothing reads those controls after closing starts, for example code that reads fields after ShowDialog returns.

Beyond this file, every other partial of GlobalJctForm needs the same fix: the grid's AfterEdit, BeforeEdit, ComboCloseUp and DoubleClick; CMB_JunctionTypes; the OPT_ option buttons; BTN_Select_All; and the form's Load and KeyDown. Otherwise the form stays half-wired. The same loss of Handles clauses probably affects other forms in the project, so I should check them.

For testing, I want a UI-level or manual check that each button runs its handler exactly once. Help should open topic 520. Cancel with no applied changes should just close. Cancel after Apply should restore the junction data. OK should apply the changes and close. Clicking a list item should update the count and step directions. Closing the form should dispose its controls without throwing. A counter or breakpoint on Apply Changes would confirm that no duplicate subscription remains.